The WorkingHoursLogger singleton can return an instance whose logger is still null. This happens when another thread asks for it during first initialization. A caller that logs at startup under concurrency can then fail with a null reference. Any thread that gets the instance should always get a fully initialized logger, with no partially built object visible.

The getter uses double-checked locking on `instance`. Inside the lock it assigns `instance = new WorkingHoursLogger()` right away, then reads the testState app setting and works out the config file. Only after that does it set `instance.logger = new Log4NetLogger(logConfFile)`. Between those two steps `instance` is already non-null, so a thread taking the unlocked outer check returns an object whose `logger` is null. The existing comment already says this.

My fix is to build the object in a local `created` and set `created.logger` first. Only then do I publish it with `instance = created`. I also mark `instance` volatile, so the write of `logger` can't be reordered after the publication and a reader doesn't see a stale value. I'm keeping the lock and the double-check rather than switching to Lazy<T>, to keep the change small. The comment about Log4NetLogger being built once per process still holds. A test should start many threads that get the instance at the same moment and check that none sees a null logger. Such a race is hard to reproduce reliably, so the test is probably best-effort.